The hashes root node in the case tree always comes up empty. It clears its child list and never lists the hash databases attached to the case. Users cannot browse those databases. Each attached database should appear under it: as a TalleVio database, as an NSRL or hash set database, or, if access is denied or it cannot be opened, as a disconnected entry.

Right now ReadNodes on HashesRootNodeReader only calls rootNode.Nodes.Clear(), and its doc comment says child database nodes are not created there. So I need to walk rootNode.Provider.GetAttachedHashes() and add one node per attached hash. For each one I start from a WrongDatabase placeholder. If rootNode.Denied does not flag the hash, I replace it with a TablesRootNode. If that node's HashProperties report DatabaseType.TheTallevio_DB, I call DisableProvider on the tables node and create a TallevioRootNode instead, so two providers are not left open on the same database.

Opening can throw. I catch the exception, trace ex.Message under strCategoryHashes, and still add whatever node I have. A failed open shows up as the disconnected WrongDatabase node, or as a tables node that is half built if the type check is the part that fails, instead of disappearing. The order stays the same as the attached list.

A test should cover four cases: a denied hash, one whose open fails, a normal hash set, and a TalleVio database. The denied one and the failed one should both end up as WrongDatabase nodes, and the other two as their own node types. The doc comment also needs updating. I am also adding IsOwnThread on the task class, probably so the node code can tell whether it is running on the task's own thread.